Choosing a cash box for a POS shift goes wrong. The validation rejects accounts that are registered POS cash boxes and lets through detail asset accounts that are not cash boxes at all. The shift setup should accept exactly the active POS cash boxes the list offers, and refuse any other account with a clear message.

The validator reads one row for the chosen account. It throws PosErrCashBoxNotFound when no row comes back. It throws the "not asset" message when AccountTypeKey differs from VocabUi.AccKindAsset. It throws the "not detail" message when AcceptsEntry is not 1. It then throws PosErrIsCashIncomeSuffix when CashBoxCount is greater than zero. That last test is backwards for what the list presents: an account that is a cash box gets rejected, and a plain asset account with no cash-box row passes. I'm flipping the condition to reject when CashBoxCount equals zero. I'm also updating the comment so it says the account must be an active POS cash box.

The query that computes CashBoxCount still needs a look. It should count only active POS cash boxes. If it counts any link, inactive boxes would slip through. The PosErrIsCashIncomeSuffix text probably reads wrongly now that it means "not a cash box", so that vocabulary entry should be checked and reworded.

Tests should check three things. A listed active cash box is accepted. A detail asset account with no cash box is rejected with this message. An inactive box is rejected.